When a command is sent along a path of view GUIDs and the very first GUID matches no view, the send still goes ahead with nothing resolved. That lands the command in the wrong place or fails. Such a send should be dropped, like an unparsable segment.

SendCommand walks ViewGuids and calls ViewContainer.GetContainedView for each segment. A segment that fails Guid.TryParse returns at once. A segment that parses but is not found is supposed to leave the last resolved view as the target, so the command reaches the deepest view found. The gap is the first segment. If it is not found, there is no earlier view to fall back on: ContainerView is null and commandView is still null. The loop still calls SetActiveView with that null when selectViews is set. After that it probably sends the command to a null or unintended target.

The fix is to return only when ContainerView is null and commandView is also null. A general null check would also abort the "keep the deepest found" behaviour for later segments, which is the existing contract. The early return comes before the SetActiveView call, so no null is ever selected in the first-segment case. I am also updating the summary comment to state the new abort rule.

Tests should pin down three cases:
- An unknown first GUID sends nothing and selects nothing.
- An unknown later GUID still delivers to the deepest resolved view.
- A non-GUID segment still aborts.